The chart reader classes declare Chart, ChartInfo, Graph and Options as public properties, but the reader contract these classes all claim to implement does not carry them. Code that holds a reader through that contract therefore cannot set the chart, graph or options or read the chart info. The readers, and the writers likewise, should be usable through their shared interface, so callers need not know which concrete class they hold.

Today this reader class exposes Chart (an LNChart), ChartInfo (read-only i2ChartInfo), Graph (i2GLGraph) and Options (an LNPropertyBag) as plain public properties. The _Ii2ChartReader interface does not declare any of them, so they are not part of the contract. I want to add those four properties to _Ii2ChartReader. I will give _Ii2ChartWriter Chart, Graph and Options, with no ChartInfo, because the writer classes have none. Every class that implements one of these interfaces then has to map its existing property with an Implements clause. VB requires that, and otherwise compilation fails.

In this file the change is only an Implements clause on each of the four properties. The getter and setter bodies and their On Error handling stay as they are. I am keeping the existing public properties rather than writing separate private interface members, so direct callers of the class still compile. The same mapping is needed in the stub Ii2ChartReader and Ii2ChartWriter classes and in the other readers and writers. The type names must resolve to the interface's declared types, so one reader needs an LNPropertyBag import alias. A test should set each property through an _Ii2ChartReader reference, read it back, and get the same object.